Every call into a shared manager (sound, game state, saved preferences, stages, ranking, campaign) goes through the generic `Singleton<T>.Instance` wrapper, sometimes with a namespace prefix as well. This is verbose and inconsistent across the game's screens and the player controller. Callers should reach each manager through its own `Instance` property so the call sites read uniformly and stay easy to follow.

In this player/controller file, each sound effect goes through `Singleton<SoundManager>.Instance.PlaySE(...)`. That covers Fall, Surprise when the player falls, Noise on every `catSEInterval`-th step that does not hit an obstacle block, Climb, and Blind on a blind block. The wrapper adds nothing at the call site. Elsewhere the same pattern shows up for `GameManager`, `PlayerPrefsManager`, `StageManager`, `RankingManager` and the campaign manager, which is even written as `Belravio.Singleton<Belravio.CampaignManager>`. I want every caller to use `SoundManager.Instance` and the matching form for the other managers.

This is a mechanical rewrite. Which SE plays, the step-interval condition and the call order around `gameController` and `fastEffect` all stay the same. The rewrite only compiles if each manager exposes a static `Instance`, probably by inheriting from a generic singleton base, so I need to check how those classes are declared. I also need to check whether the campaign manager is reachable without the `Belravio.` prefix from inside `NekoKaidan`. I should look for any remaining `Singleton<` uses across the project so the style ends up consistent. The main risk is behavioural: lazy creation and lifetime must stay exactly as before, so that `SoundManager.Instance` still returns the same persistent object. A scene smoke test that climbs, falls and hits a blind block should still play each effect.